The menu canvas that the GameManager drives has no test coverage in the host test suite. Nobody checks that the menus answer the game's events correctly. These flows matter: the home screen with its level label, start button and coin HUD; the success panel's reward popup, with the no-thanks path and the watch-a-video x5 claim; the chest-room detour, which should happen only with enough keys; the game-over reason text and retry; and best-score tracking. Coverage should run through the real scene-load path. Until the GameManager, Coin3D and the chest room build, it can only compile with MENUS defined.

Today this test file ends after the earlier Game.Tests classes. Nothing exercises the menu canvas, even though MenuScene.Build now assembles it. Build creates the MenuManager with its in-game, success and game-over panels plus the RewardManager coin HUD. It wires their SO fields to the shared assets of the same name, so they hear the GameManager's events. The menus depend on code that does not build yet, so the tests go behind the same MENUS symbol as MenuScene and LoadingScene. I'll open a second Game.Tests namespace block inside #if MENUS and keep the existing tests untouched.

The fixture has to look like a real boot, because QuadaNo, the ads manager and the AB test handler are singletons that the panels reach into. In the constructor I point BinaryPrefs at a temp file with a GUID name so that the PlayerPrefs state of each test stays isolated, and I delete that file in Dispose. I create a Coins Currency asset and register it under Resources "Data/Coins". I clear the ABTestHandler, MyAdsManager and QuadaNo instances, set the current level to 4 and turn on useButtonToStart. Scene 0 then adds an ABTestHandler, reuses QuadaNoTests.QuadaNoObject, and calls MenuScene.Build. I load scene 0, run two frames and step once more, so that Build happens inside a scene load, as its comment asks, rather than being called bare.

For the home screen I raise initMenuManager with (4, 0) and then onGameManagerStarted. I run a second, then expect "LEVEL 4" on the fill image's textLevel and an active start button. The coinParent canvas group should be active too, since Build sets useRewardManager. Clicking start should raise onClickedStartButton exactly once, which I count with the existing MenuTests.Count helper.

A shared Win helper raises the start event and one onCollectCoin per coin. It then raises levelCompletedEvent with (4, true, score) and waits for PanelSuccessSettings.delay plus some slack. I use that delay rather than a hard-coded wait so the test follows the settings. On success, the reward container and both of its buttons must be visible, and no coins may be credited yet. No-thanks should make its button non-interactable at once, so a double tap can't pay twice. After the animation it should credit exactly 3 and raise next-level once. The x5 path, with two coins, should end at 10; the stubbed rewarded video succeeds on the next step, as the QuadaNo tests already show.

Chest room is the edge case. With 2 keys, the next-level button just raises next-level. With 3 keys it should divert instead: next-level stays at 1, and the key count resets to 0. Between the two clicks I destroy the ChestRoomKeysManager instance, probably so that it rereads the stored key count; that needs a look when I run it. For game over I raise gameOverWhyEvent with "TOO SLOW" before the lose event. I then assert that the game-over group's alpha is 1 while success stays at 0, that the tutorial text shows the reason, and that its button retries by raising next-level.

Best score: after addPoint 7 and a win, BEST_SCORE should be 7 and onBestScoreUpdated should have fired once. After that I reset the score to 0, add 5 and lose. The best score must stay 7, with no second notification, and the score global should come back to 0. Every flow except the chest-room and best-score ones also asserts that Engine.exceptions is empty, since silent exceptions in listeners are the likeliest failure.